The support mail list's event ids are hardcoded numbers that do not match the keys the UI_Mail panel actually sends and listens for. As a result, scroll and button events from the mail list probably never reach UI_Mail. The ids should be the same keys UI_Mail uses, so the two sides connect.

eSUPPORT_EVENT assigns fixed literals to its members: MAIL_INIT_SCROLL 2033, MAIL_SET_SCROLL 433, MAIL_SCROLL_END 2034, and the receive, read and delete clicks 2035 to 2037. Only 433 matches a value shared with GameEvent. The others are separate numbers that probably do not match what UI_Mail raises or subscribes to. For the listener to fire, both the category and the id have to agree. Related enums are being moved to EventManager.EventType.TOOLTIP at the same time, which covers the category side.

I am binding each member to the matching EventID constant: UI_Mail_InitScroll, UI_Mail_SetScroll, UI_Mail_ScrollEnd, UI_Mail_ClickedReceiveButton, UI_Mail_ClickedScrollItem and UI_Mail_ClickedDeleteButton. This replaces the guess of new literals, so the values follow UI_Mail if the constants ever move. I still need to check that each EventID is a compile-time constant whose type an enum initializer accepts. I also need to check that mapping "read clicked" to the scroll-item click is the intended pairing. A test should raise each event from the mail list and assert that UI_Mail's handler receives it.